The face-capture form's code is hard to follow because several names say the wrong thing. The camera-state flag is called "judge", though true actually means the camera is stopped. The frontal-score threshold is misspelled as "font". The target rectangle is called an "angle". The face box, the newest capture result, the callback's context pointer and a local bitmap have vague names. Anyone reading the start/stop logic or the auto-recognition condition has to decode these first. I want the names to match their meaning, with exactly the same behaviour for users.

Today the form keeps one boolean, m_judge, which starts true. The doc comment says true means stopped, and btn_open_Click flips it. FaceUsbDataProcess spins while it is false. LocalCallBackFun, FaceAutoRec, the double-screen loop and the recognise handler all test it. So every reader has to remember that "judge == true" means "not running". Conditions like "!m_judge" in the callback and in the auto-recognition guard read backwards. That is the main source of confusion, and I am renaming it m_stopped so "!m_stopped" reads as "running".

Several other names cause the same trouble. _TempResult is not temporary. It is the latest RSCapResult that the callback writes and FaceAutoRec reads every 100 ms, so I am calling it _latestResult, and the local copy in FaceAutoRec becomes latest. _targetAngle is a Rectangle holding a 1920x1080 area, not an angle, so it becomes _targetRect. _FaceFont is compared against face_front, so it is a plain typo for _FaceFront. rectx holds the expanded face box produced by ExpandRect, so I am naming it faceRect. The callback parameter obj is the GCHandle pointer given to StartFaceCapture, so context describes it better, and I will update the comment next to GCHandle.FromIntPtr to use the same name. In the text-drawing helper, the local Bitmap n becomes result.

I am only renaming here, not changing the logic. The alternative would be to invert the flag into something like m_running. That would mean rewriting every condition, including "while (!m_judge)" and the "m_judge != true" check in the close path. Inverting each one risks a slip that changes when the capture thread exits or when auto-recognition starts. Keeping the same polarity and only changing the name leaves every comparison as it is. The diff stays mechanically checkable, and the start/stop semantics in btn_open_Click and the failure path in FaceUsbDataProcess stay identical.

All these identifiers are private members or locals of this form. m_judge has no access modifier, so it is private by default. The "target.m_judge" uses are on the same class through the GCHandle target, so they rename along with the rest. Comments that mention the old names also need updating, such as the note in btn_open_Click about the capture thread seeing the flag set and the spin-loop comment. Otherwise the explanations will point at names that no longer exist. I should still check that the designer partial file and any reflection- or string-based access don't refer to these names. Probably nothing does, but a stale reference there would only show up at build time or at runtime.

One thing needs care: the rename must not disturb the auto-recognition condition. After the change it must still require face_front above _FaceFront (0.9) and face_blur below _FaceBlur (0.1). Height and width must be strictly greater than the minimums and strictly less than the maximums, and _targetRect must contain faceRect. I will compare that expression term by term with the current one.

Since behaviour must not change, a test should pin the observable contract rather than names. Toggling btn_open_Click from the initial state should start the capture thread and change the button text, and a second toggle should stop it. If camera initialisation fails, the flag and button should return to the stopped state. The threshold predicate should accept a face just inside every bound and reject one at exactly 0.9 front, 0.1 blur, or a size equal to a minimum or maximum. A build with no warnings about unused or missing members is the first check.